The vertex-check tool stops the whole run when a flagged feature has a null ID_E or TY_E value, so no error records are produced for any feature. That is too harsh for a single empty attribute. The run should carry on, and the record for that feature should show an empty ID and type. Both error records, 01 and 02, should behave this way.

This tool reads ID_E and TY_E in two places: when it writes the 01 record ("Vertici mancanti o non corrispondenti") and when it writes the 02 record ("Nessuna corrispondenza trovata") in the !m_Intervine branch. Both reads cast get_Value straight to string. A null field probably comes back as DBNull, so the hard cast throws. The outer catch then treats the exception as a failure of the whole run, and one blank attribute throws away every result.

I will read each value with an `as string` cast and fall back to string.Empty. I could check for DBNull explicitly or wrap each read in a try, but the soft cast is shorter and matches how the sibling tools handle the same fields. It has one side effect: a value that is not a string, such as a numeric ID_E, also becomes empty without any warning. The fields are probably text, so I accept that. If a field is missing, FindField still gives an index that makes get_Value throw, and the run still stops. The existing comment about the missing guard stays true, and I will add a note that null is written as empty.

Tests should check three things. A feature with a null ID_E or TY_E gives a 01 or 02 record with empty values and the run continues. Valid features are recorded as before. A layer without ID_E still fails.